The check that asks for confirmation before closing while a device is still downloading uses a case-insensitive substring test that probably does not exist on the framework we build against. It should keep matching device status text case-insensitively and warn the user before closing.

Today the close handler looks at the non-null entries in Devices until one matches. It takes DownloadingNumFormat, removes the fragment returned by gb.A(1023676828) (its meaning is unclear), and checks whether the device's Status contains that text under StringComparison.InvariantCultureIgnoreCase. If any device matches, it shows ConfirmCloseDuringDownload with Yes/No buttons. The trouble is the Contains overload that takes a StringComparison. It probably is not available on the target runtime, so this line will not build.

I will use IndexOf with the same comparison and test the result against >= 0. This keeps the matching rules exactly the same. Lowercasing both strings before calling Contains would allocate new strings and could change how culture rules apply. For an empty search string, IndexOf returns 0, so the check still counts as a match, as it did before. The column-width code in printing checks format for "tt" in the same way and needs the same fix. Tests should confirm three things: a status that differs only in case still brings up the prompt, a status without the text does not, and null devices are skipped.